The text-drawing helpers that render a drop shadow behind each string use a local named `sm1` for the shadow distance. That name says nothing about what the value is for, so anyone reading or tuning the shadow effect has to work out from context that it is the pixel offset of the dark copy. I want the variable in each of these helpers to have a self-explanatory name, so the code is easier to read and maintain. Rendering must not change at all.

Each of the shadowed string-drawing methods works the same way. It scales the incoming color by `mParams.mAlpha` and builds a black `darkColor` whose alpha comes from that same alpha value. One method multiplies by 128 and the others by 255. It then draws the text twice with `mSpriteBatch.DrawString`: first offset by `new Vector2(sm1, sm1)` in the dark color, then at `pos` in the real color. The local `sm1`, set to 2, is the diagonal shadow displacement, but the name is opaque. In one method it is a `float` and in two others an `int`.

The fix is a pure rename to `shadowOffset` in all three places. Each local is used twice, as both arguments of the `Vector2` constructor. I considered lifting it to a shared class-level constant so the offset is tuned in one spot. I decided against that for now because the methods differ in type and shadow alpha, and the task is only about readability, not about unifying behaviour.

I leave the `float`/`int` difference and the 128 versus 255 alpha as they are. The `int` converts implicitly to `float` in the `Vector2` constructor, so either way the shadow lands at the same position. Nothing outside these methods refers to the local, so nothing else has to change. A test or visual check only needs to confirm that shadowed text still draws 2 pixels down and right of the main text, with the same colors as before.